The projectile launcher task declares several script parameters with types that disagree with how the other IGI2 weapon tasks describe the same fields. "Ammo Type" and "Projectile QTaskType" are tagged as task indices, although they are plain integers, and the animation and sound names use the generic string type instead of the variable-length one. The type vocabulary should be the same across all fire-type ammo tasks, so that parameter binding and anything that reads the parameter tables treat a launcher's ammo type, animations and sounds exactly as they treat a gun's, medipack's or C4 bomb's.

Igi2ProjectileLauncherTask describes its script parameters in two places. The first is the ScriptParam attribute on each property, with a matching doc comment that points at the ScriptParamType member. The second is the static GeneratedScriptParameters array of TaskParameter entries, in declaration order. Right now both places say that "Ammo Type" and "Projectile QTaskType" are ScriptParamType.QTaskIndex. They also give the seven animation and sound names ("1st Fire Anim" through "Fire Release Sound") as ScriptParamType.String. The other parameters already use Int32, Real32 and Bool8.

The problem is inconsistency across the fire-type ammo tasks. Igi2MedipackTask, Igi2GunTask and Igi2C4BombTask are all being moved to the same sized vocabulary. Int becomes Int32, Real becomes Real32, TypeId and Attribute32 become Int32, and the anim and sound strings become VarString. If I leave the launcher on QTaskIndex and String, it describes the same logical fields differently from its siblings. The C4 bomb's own comment says its AmmoType is stored and compared as a plain int. The launcher's AmmoType property is an int too, as is ProjectileQTaskType, so Int32 matches how the value is actually held. QTaskIndex suggests it refers to a task in the script's table, and that is probably not how these values are consumed. I say "probably" because the code that reads the ammo type still needs a look to confirm it never resolves it as a task index.

I could keep QTaskIndex for "Projectile QTaskType", since the name mentions QTask. But the property is a bare int and the other tasks normalize their type-identifier fields to Int32. Keeping one special case here would go against the point of the cleanup. Another option is to change only the attributes and let the generated table drift. I won't do that: the table and the attributes are meant to mirror each other, and a mismatch between them is worse than either type on its own. So I change the attribute, its doc-comment cref, and the matching TaskParameter entry together for every affected parameter.

For the strings I use VarString rather than a fixed-width type like the String256 that Igi2GunTask uses for its sprite file names. The anim and sound names in the medipack and C4 bomb tasks go to VarString, and the launcher's fields are the same kind of value. Their defaults stay string.Empty, so an unbound launcher still reads empty strings rather than null. Parameter names, order and the Bool8 and Real32 entries stay as they are. Only the types of the nine listed parameters change, so positional binding should be unaffected.

Other places need checking. Whatever maps ScriptParamType to a reader or writer must handle Int32 and VarString for these slots. That is likely already true, since other parameters in this file use Int32. Any code that switches on QTaskIndex or String expecting these launcher fields should be reviewed. If the old enum members are being retired in the wider change, every remaining use in other task classes has to move as well.

A test should check that, for Igi2ProjectileLauncherTask, each property's ScriptParam type equals the type of the TaskParameter with the same name in GeneratedScriptParameters, and that the names and order are unchanged. It should also assert that "Ammo Type" and "Projectile QTaskType" are Int32 and that the seven anim and sound entries are VarString. It is worth checking that binding an integer value to AmmoType round-trips, and that string fields default to empty. A cross-task check that AmmoType-like fields share one type across the IIgi2FireTypeAmmo implementations would catch this kind of drift in the future.